Many of the value-to-text conversion helpers in the TorbeRel converter class are written with needless ceremony. They declare a local string, assign it, sometimes leave a blank line, and then return it. Two of them even end with a stray double semicolon. This noise makes the long, repetitive file harder to scan and review, and it hides the few helpers that actually do arithmetic. Please tidy these helpers so that each one simply produces its result directly. Every returned string must stay exactly the same: the units, spacing, scaling and decimal formatting must not change.

The helpers in question all follow the same pattern. Convert_DynBrakeStepRamp and Convert_DynBrakeStepRampCurveS multiply the raw short by 100, append " rpm/sec", store the result in a local, and return it with a trailing ";;". Several helpers only build value.ToString() plus a unit and hand that back through a local named ret. These include Convert_ParLong17_MotRatCurr, Convert_SDO_6075_0, ConvertProfileAcceleration/Deceleration, Convert_MaxAcceleration/Deceleration, Convert_SDO_606D_0/606F_0, Convert_SDO_3300_0, Convert_SDO_607F_0 and the Convert_SDO_3001_*_rpm variants. The Convert_TransitionMode_* family casts the short to sbyte, calls Read_Different_Brake, and returns its result through a local. None of these locals is read again or changed between assignment and return, so each one is pure noise.

Nothing is functionally broken. The need is readability. The file is long and highly repetitive, and the scaffolding makes every function look more involved than it is. The stray double semicolon in particular looks like a typo and invites a reviewer to wonder whether something was lost there.

I will turn each helper into a direct return of the same expression, keeping the expression's text and operand order exactly as it is. I could go further and fold the identical bodies together: ConvertProfileAcceleration, ConvertProfileDeceleration, Convert_MaxAcceleration and Convert_MaxDeceleration are byte-for-byte the same, and the TransitionMode helpers are too. But these methods are public and are probably referenced by name from elsewhere in the project, perhaps through per-parameter dispatch. Merging them or changing signatures would touch callers, and I want to avoid that. Switching to string interpolation or expression-bodied members would also be a wider stylistic change than needed. I also want the results to match exactly, so I will not swap concatenation for a different formatting call.

For the two SDO_3001 "_inc" helpers, I keep the double-based computation exactly as it is: multiply by resolution, then divide by 60. Only the ret declaration and temporary go away, and the "0.00" format string stays, so "16.67 [inc/s]"-style output is unchanged. The existing explanatory comments stay in place above the computation. This includes the note that the sbyte cast wraps values outside -128..127, so 256 reads as 0. That behaviour is untouched, because the cast still happens inside the returned expression. The leading space in Convert_Par91_Thrs_Cfg45 (" " + value + " mV") must survive, and so must the bracketed unit spellings such as " [rpm/s]" and " [inc/s^2]".

No other file needs to change, since signatures, names and visibility all stay the same. I should still check that nothing depends on these methods through reflection by body or similar, though that seems unlikely.

A test should pin down the exact output strings before and after. Convert_DynBrakeStepRamp(15) should give "1500 rpm/sec". Convert_SDO_3001_1_inc(1, 1000) should give "16.67 [inc/s]" under an invariant-style culture, and Convert_SDO_3001_2_inc(10, 1024) should give "170.67 [inc/s^2]". Convert_Par91_Thrs_Cfg45 should keep its leading space. A TransitionMode helper given 256 should behave like input 0. One sample per unit-suffix helper would confirm that no unit text or spacing drifted.